Refreshing the tournament leaderboard menu goes wrong. Calling it again stacks a new set of rows on top of the old ones. When no new list is passed in, the rest of the setup can work from the argument rather than the stored list. Each refresh should show one clean set of rows, starting from the first row.

Right now the setup method assigns `mLeaderboardList` and `mMaxItems` only inside the block that takes the incoming `leaderboard`. After that block, the code reads the `leaderboard` parameter again. That is probably where the player's UUID is searched and the rows are filled. If the block is skipped, that code sees whatever was passed, probably nothing, instead of the stored list. I'll point the local at `mLeaderboardList` once that block is done, so everything below uses one source.

The row loop creates `mItemsInMenu + _BufferItemsCount` widgets every time it runs and never removes the earlier ones. So a second call doubles the rows in `mWidgets`. I'll add `ClearMenu` on `CGUIMenu`, which destroys each widget's object and empties the list, and call it just before the loop. I could try to reuse the existing widgets the way `SetNextItemInMenu` does while scrolling, but the visible count can change between calls, so rebuilding is simpler and safer. `Destroy` is deferred, but the list is cleared right away, so `LateUpdate` won't walk stale entries.

A test should call setup twice and check that the widget count equals `mItemsInMenu + _BufferItemsCount`. It should also check that a call without a new list still shows the stored entries.